Looking up the default configuration database connection string opens the shared tools registry key and a ConfigDB subkey for each version-named subkey it checks, and never closes them. Those handles stay open until the garbage collector reclaims them. The lookup should release every key it opens.

Right now GetDefaultConnectionString opens sharedToolsRegKey under HKLM and then, for each subkey whose name matches the version pattern, opens configDbRegKey and reads its "dsn" value. Neither RegistryKey is disposed. The outer key stays open for the whole lookup, and the loop leaves one more open key behind for every version subkey it checks that has a ConfigDB subkey. This matters more now that several test classes share one farm fixture that writes and later cleans up the ConfigDB key.

The smallest fix is a using statement around each OpenSubKey call, placed directly over the existing null checks so the control flow does not change. Disposing a null key inside using is harmless, and an early return of the value from inside the loop still disposes both keys. An explicit try/finally with Close would work too, but it adds nesting for no gain. A test should confirm that the lookup still finds the dsn the fixture writes when it is called more than once in the same process.